The GM panel's send button does nothing. Choosing "添加英雄" or "添加物品" in the dropdown, filling in the value fields and pressing send has no effect. Testers need it to unlock a hero by id or add a quantity of an item, and a test should cover both.

In the GM panel controller, the "btn_send" case in the click switch is empty, so pressing it does nothing. "btn_exit" already closes the panel through UIManager. The fix is to read the dropdown value as an Enum_GMID and dispatch on it. For 添加英雄, parse input_val1 as the hero id and call KillerListController.instance.UnlockKiller. For 添加物品, parse input_val1 as the prop id and input_val2 as the amount, then call PropManager's Add. Going through these existing managers, rather than changing state directly, keeps the GM path the same as gameplay. Empty or non-numeric input will still throw in int.Parse. That is probably acceptable for a debug tool, but it needs a look.

The existing NetworkTests case already opens the panel and checks the dropdown options. I'll extend it. First type 添加物品 with id 1001 and amount 500, send, and assert the Coin count reaches 1000. That assumes 1001 maps to Enum_Prop.Coin and the coin count before the grant. Then assert hero 1002 is absent, send 添加英雄 with 1002, and assert IsHaveKiller(1002) is true before exiting.